The DICOM send dialog fails when it opens: setting up the birth date and study date pickers throws, because the widest range the code asks for is outside what a Windows Forms date picker accepts. The dialog should open normally, with both pickers allowing the widest range the control itself supports.

Right now, during dialog setup, just after filling in the calling AE title, the code sets MinDate and MaxDate on dateTimePicker_BirthDate and dateTimePicker_StudyDate to DateTime.MinValue and DateTime.MaxValue. DateTimePicker checks these properties against its own limits and rejects anything outside them with an exception. The whole DateTime range is wider than those limits, so setup aborts before UpdateDestinationCombo runs, and the form never finishes loading. The fix is to use the control's own bounds, DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime. That keeps the intent of an "unrestricted" picker without my hard-coding dates that may not match the control's rules.

One thing still needs a look. Wherever the pickers' Value is later filled from DICOM data or settings, a date outside the control's range would fail the same way, so that spot may need clamping. A test should open the dialog and show that setup completes, with each picker's MinDate and MaxDate equal to the control's bounds.